Some of these library tests check details that the library does not promise. The tests for InsertTemporaryDTTypeGroup and UpdateADGroupsInDB require each call to return exactly 0. The LabelInfo formatting check builds a label with a fractional length of 2.5 and looks for the literal text '2.5'. These checks can fail for reasons that have nothing to do with whether the behaviour is right. The tests should check what the calls actually do, so that a failure points to a real regression and not to an incidental value.

Right now two tests wrap the library call in Assert.Equal(0, …): InsertTemporaryDTTypeGroup(900, 91, 93) and UpdateADGroupsInDB(details). Whatever these methods return is probably a side-channel value, such as a row count or a status from the underlying command. It is not part of the behaviour the test means to cover. The real effects are checked right after each call. For the AD groups, the test looks up GetUserGroupsForADGroups for g1 and g3 and counts three rows from GetUserGroupsToADGroupsMapping. For the temporary group, the test reads back translated group names. So I will just make the calls and leave the checking to those later assertions. I won't change the methods to return 0 to suit the tests.

The LabelInfo check has a similar weakness. It formats a double of 2.5 and expects '2.5' in the ToString output. How a fractional number prints probably depends on the current culture. This test file already switches Thread.CurrentUICulture elsewhere, and a decimal separator can turn up as a comma. A whole number like 3 removes that variable. The test still covers the point that Length appears in the '[Length] = …' form, next to the ReportType and ProductNo prefix checks, which stay the same. I am not trying to pin down how fractional lengths format here. If that matters, it needs its own test under a fixed culture.

This fits the wider cleanup of the suite, where tests get less coupled to shared state. Log checks will read only what was written since the test began, and tests will define the reports they rely on. After this, each test should pass whatever order it runs in. Its assertions should rest on database state and formatted output, not on return codes.